The test input harness still delivers a touch to a button whose collider is disabled, so a raise chip that the game has switched off can send a bet to the server. A real touch never reaches a disabled collider. The harness should ignore such touches.

Right now the harness looks up the object by path and rejects the touch only when `found` is null. An object that is active but whose collider is turned off still gets the click. The game probably disables the colliders of raise buttons that are too small after a bet, and under the harness those buttons still fire a note request. UICamera's ray only hits enabled colliders, so I also reject the touch when any `Collider` on `found` is disabled. It gets the same "no active object" warning and returns early. The exception is a "release": that goes to whatever was pressed, so it must still reach the object even if its collider was disabled in the meantime.

For the test, I enter the game and deal. I feed a `CMD_GM_NoteResult` of 50 and a `NoteNotice` giving seat 0 the turn. Then I click `BtnMenPaiJiaZhu`, `BtnCM1` and `BtnCM2` in that order. I assert that the first 1004 message the server receives carries `cbNoteIndex` 3. That pins down that the earlier touches, on buttons whose colliders are off, sent nothing.